The price page's "单价分析" (unit price analysis) command and its page-wide recalculation have no tests. Two behaviours need to be pinned. First, analysis on a price row with no fee class assigned should open no window at all. Once a fee class is set, it should show the fee breakdown, including labour (人工费) and tax (税金). Second, after a fee rate is changed in the project data, recalculating the active page should reprice the row from the new rates. Without tests, regressions in either path go unnoticed.

The existing tests in this class build a project window with PriceWithNorm, which attaches a norm to a price row. They then drive the grid through helpers such as Edit, Click and Answering, and check both the grid cell and the ProjPrice table via ExecuteScalar. I want the analysis command covered the same way. I take the "单价分析" C1Command from the price grid's CommandsTable, click it inside Answering, and record any form that opens. On a row with no fee class, nothing should open. That is the guard I want to pin, so the first assertion is that the list of opened forms is empty.

Next I set FeeSortID on row 1 to 1 with Edit, offset by ColFixed as the other tests do, and click the command again. Inside the form handler I read the private m_GridAnalyseGrid through TheProgram.Field and collect every non-fixed cell as text. I assert on the presence of 人工费 and 税金 rather than on row positions or values. The exact tree layout is probably more fragile than the fact that those fees appear. Returning false from the handler closes the dialog so the test doesn't hang.

For recalculation, I assign the same fee class and then zero the tax entry directly in ItemFetchFee for FeeSortID 1. I call CalcluteAll on the active page and read Price back from ProjPrice. Without the tax the price should fall to 296.43, which is 306.15 less 3.28% tax on 296.43. I compare to two decimals, matching the existing assertions. Writing the rate straight to the table tests that CalcluteAll rereads rates rather than reusing cached ones. No production code changes accompany these tests.